Cloning selections and format information is awkward: every caller of `Clone()` on a `GeneralSelection` or a `FormatInformation` gets back a plain object and has to cast it. That happens in the formatting manager and in the undo code. Cloning these types should give back the right type directly, so callers read cleanly and a wrong cast cannot slip in unnoticed.

In the formatting manager, several places take deep copies and cast each result. `Insert` clones the incoming segment. The split logic clones the `FormatInformation` attached to a segment when it cuts that segment at an offset. `Clone` copies every key and value into a new manager. `UndoInsertFormat` casts its cloned format the same way. The casts exist only because `Clone()` returns `object`. Once `GeneralSelection.Clone()` and `FormatInformation.Clone()` return their own types, the casts can go.

If those types also implement `ICloneable`, the object-returning method probably has to become an explicit interface implementation that forwards to the typed one. That lets existing interface users keep working, and it needs a look. Selections made through `SelectionFactory` may be subclasses, so the typed clone must still keep the runtime type and the `ID`. The manager's own `Clone()` keeps returning `object`, and I am leaving it that way. Behaviour should not change. Tests should check that a clone is independent of its source: after a split shortens `s.Length`, the copied format and the new segment must not share state with the original, and a cloned manager must not alias the source's keys or values.